The regular (non-scan) stock check only builds the table of required materials and sizes. It never looks at what the warehouse holds, so the result never reflects real shortages. Running the check should fill in each material/size pair's stock from the warehouse and drop pairs that are fully covered. CheckResult should tell callers whether shortages remain. Stock split across several warehouse records for the same pair must be counted as one total.

In the constructor that takes billTypeID and the parameters, the code calls InitDataTable and GetSizeData and then goes straight to sorting dtDif's DefaultView by MaterialID and SizeCode. Nothing populates StockQty, so every required pair shows up no matter what is on hand. The scan path already compares with GetDifData against dtMaterial. Rather than write a second comparison, I fetch warehouse stock with GetDBData and, for each returned row, Find the dtDif row keyed by MaterialID and SizeID. This relies on dtDif having that pair as its primary key, which I should confirm. I copy ActualQty into StockQty, point dtMaterial at dtDif, and call GetDifData. Pairs with enough stock then drop out and CheckResult becomes true when shortages remain. I need to check that GetDifData behaves correctly when dtMaterial and dtDif are the same table.

The INV_BSCK query selects MaterialID, SizeID and ActualQty per detail row. Several rows for one pair would each overwrite StockQty, leaving only the last value. So the query should Sum(ActualQty) under the alias ActualQty, and it then probably needs a Group By MaterialID, SizeID, which I still need to check in the rest of the builder. Warehouse rows with no match in dtDif are skipped, and a null result from GetDBData is tolerated. Since dtMaterial is now set on this path too, the comment in Dispose needs updating. A test should cover a pair split across two detail rows whose summed quantity meets demand: that pair drops out, and CheckResult stays false when nothing is short.